The trading client no longer builds against the current OMSMessagingAPI messaging library. Its FieldType enumerations have been reworked: several members this code uses no longer exist under the old names, and the "no product type" member is gone. Opening an order window from the watch list (market price, per-venue default product type) and sending a quick order (side, channel, segment) both depend on those values. We need this code updated to the library's current vocabulary so the client compiles again. Order windows must still open with sensible defaults, and orders must still carry the right side, channel and segment.

This code fills an order parameter object and opens the order form for the venue. It sets the time condition to DAY and the price condition to market, then routes by exchange. For each venue except MSM, it fills in a default product type only when the one passed in is still the "none" value. NSE, BSE and MCXSXCM default to cash. NSEFO, BSEFO, NSECD, MCXSX and MCXSXFO default to derivatives. NMCE, NCDEX and MCX default to commodity. NSEMF and DGCX default to mutual funds. The quick-order path sets buy or sell from a string. It picks a desktop channel when the user's role id is 60 or above and a system channel otherwise. NSE, BSE and MCXSXCM get a cash segment and everything else gets derivatives.

None of this compiles against the reworked FieldType enums. PriceConditionValue.MARKET, ProductTypeValue.Cash, DERIVATIVES, MUTUAL_FUNDS and NONE, BuySellValues.Buy and Sell, ChannelValue.Desktop and System, and SegmentValue.Cash and Derivatives have all been renamed or dropped. Other screens are going through the same migration. They move market to MKT, buy and sell to BUY and SELL, and the segments to CM and FO, and I should stay consistent with them.

Most of the mapping is a plain rename. Market becomes MKT, cash becomes CASH, derivatives becomes FAO, and buy and sell become BUY and SELL. The cash segment becomes CM and the derivatives segment becomes FO. For the channel, the high-role branch takes FLIP_CC and the other branch takes FLIP_THICK_TRD; that is my reading of which new value matches desktop and which matches system. Mutual funds has no counterpart I can find, so NSEMF and DGCX probably have to fall back to CASH. That changes what those order windows receive, and it is worth confirming with whoever owns those venues. COMMODITY keeps its name, so those three branches only need the "unset" check updated.

The "none" check is the real problem. I could pick some existing member to act as a sentinel, but that would silently change which inputs get a default. The "unset" state in this code is the enum's zero value, so I will compare the cast integer against 0 instead. That keeps the meaning of "not yet chosen" the same without inventing a member. The cast only makes sense if SetGetProduct_type on this object is an enum, so I should check the property type before relying on it. I also need to check whether any real member of the new enum is numbered 0. If one is, a caller who picks it on purpose would have it overwritten with the venue default. I will update the comment above the NSE branch to describe the zero check, and MSM still gets no default.

I am keeping the existing comment about segments as it is. It says MCXSXCM counts as cash for the segment even though a different product type was chosen earlier, and I am not trying to resolve that here; this is a rename, not a behavior review. Other files also still need checking for leftover old member names, since the whole solution has to build against the new library.

A test should build order parameters with an unset product type for each venue and check the default each form receives: CASH, FAO or COMMODITY as listed, CASH for NSEMF and DGCX, and nothing for MSM. It should also confirm that a product type already set is left alone. For the quick-order path, it should check BUY and SELL from the strings "Buy" and anything else. It should check the channel on both sides of role id 60, and the CM or FO segment for NSE, BSE, MCXSXCM and one other exchange.